Posting binary content or an image through the HTTP loader helper is broken. The server receives no content type even when a MIME type is supplied. In two of the request paths the response body is read and then thrown away, so callers never get the returned document. Posted content should arrive with its stated type, and those calls should hand back the parsed response.

When content is present, the request is switched to POST and the body is written to the request stream, but `req.ContentType` is never set. The `mimeType` the caller passes has no effect, so a server that checks the type sees nothing. Setting `req.ContentType = mimeType` just before the request stream is opened fixes this. I set it inside the content branch because a GET has no body to describe. What happens when `mimeType` is null still needs a look.

In two of the response-reading methods, `streamReader.ReadToEnd()` is called and its result is discarded, so `response` is never filled from the body. Those methods should pass the text to `XMLUtilities.createDocument`, as I expect the sibling methods already do. I leave the cookie handling and `res.Close()` as they are. A test should post with a MIME type of `image/png` and assert that the server reports back exactly that type. It should also check that a binary post round-trips its echoed bytes.